The tablet export only knows the VB6 ERP. It connects to the plain company database and queues everything into the Data_Imp staging tables. Against the NET version of the ERP this fails: the company data lives in a database with an "@E" suffix, and new clients, client and supplier documents, payments and the sync record have to land directly in the ERP's own tables. I want exporting from the tablet to work against the NET version. The VB6 behaviour must stay exactly as it is today, and both versions should share the same overall flow.

Today the export class opens its source connection, oADOorigen, with StructsEvnevio.xAppVars.cSERVER_ORIGEN_DB_EMPRESA as the database name. It does this in both branches: once against IP_Publica with ReadUncommitted, and once against NombreServidorActual with ReadCommitted. The steps that decide what gets written are all Private and built around Data_Imp: ExportarClientes, CargarDocumentos, GuardarDoc and ComprobarDocumentos. The state they share is declared with plain Dim, so it is private too. That covers tvDocs, dlDatos, dlDatosOrigen, sqlBlobs, dicNuevosClientes, oADOorigen, nClientesNuevosSinDocumentos and oGauge. Nothing outside this class can change how a client or document is sent.

The NET version needs two things. It needs a different database name, which is the company database with "@E" appended. It also needs different write logic, because rows go straight into Clientes/ClientesX, DocCli/DocCliX/Efectos, DocPro/DocProX and PDAs_Sincronizaciones instead of the staging tables. The orchestration does not change: both transactions, the gauge, local deletion, visit reports and the summary.

I could thread If IsVersionNet checks through every step. That would tangle two very different write paths inside each method and make the VB6 path harder to reason about. Instead I'll keep the run in the base class and make the four steps Protected Overridable. A derived NET class then replaces only those steps. For that class to work, the state it touches must become Protected: tvDocs and the two data lists, oADOorigen, dicNuevosClientes, nClientesNuevosSinDocumentos, oGauge and sqlBlobs. sqlBlobs matters because the NET ERP keeps blobs in the "@I" database, so the subclass constructor has to repoint its table. I'll leave sqlDataImp, sqlDataImpX, sqlDataImpClientes, nMaxEvnevioIDCreado, dFechaHistoricos and nVisitas private. They belong to the Data_Imp path or to base bookkeeping, and widening them invites misuse.

For the database name, I'll append If(IsVersionNet, "@E", "") at the single point where the name is passed, in both connection branches. That keeps the name change inside the base class, so the derived class never has to reopen the connection. It is easy to fix one branch and forget the other, since they differ only in server and isolation level, so both need the same suffix. When IsVersionNet is False the expression adds an empty string, and the VB6 connection is byte-for-byte the same as before.

Other places need checking. Whatever constructs the export object must pick the NET subclass when IsVersionNet is set, and I still need to look at where that happens. On the import side, the NET supplier query should probably set ID_EmpresaActualProveedoresX from the tablet's company, so that the ProveedoresX columns come from the right company. The new CargarDocumentos override relies on the same kind of company scoping for the client and supplier payment terms. I also need to check whether any base-class code reads the Data_Imp fields outside the four overridable steps. If it does, the NET path would touch them needlessly.

A test should pin down several things. With IsVersionNet False, the database name passed to OpenConexionServer is unchanged in both branches. With it True, the name ends in "@E" in both the public-IP and local-server branches. The base run calls the overridden steps, so a subclass that overrides CargarDocumentos and ExportarClientes sees its versions invoked while the gauge, transactions and local deletion still run from the base. The VB6 export should produce the same Data_Imp rows as before.